Login outcomes use different names depending on where they come from. The authorization manager reports one set of error values and the pipe client reports another set for the same situations. The web licence code needs to branch on a single, consistent set of outcomes: success, already in progress, unreachable licence system, and plain failure. Drift between the two vocabularies invites mismatched checks.

Today LoginAsync in AuthorizationManager returns GeneralError in three cases: the popup login comes back null, the token is cancelled, or any other exception escapes. It returns InaccessibleLogins when an InvalidOperationException surfaces, and Success otherwise. The pipe client's RequestLoginAsync describes the same outcomes as LoginError, LoginSuccess and LoginAlreadyInProgress. The new WebLicenseSystem only cares about Success, AlreadyInProgress and everything else, and it sends "everything else" to the no-licence retry prompt. Two error spellings for one meaning therefore add nothing. I'm folding GeneralError and LoginError into a single Failure. InaccessibleLogins becomes InaccessibleLicenseSystem, because the condition is really the licence system being unreachable.

Here every GeneralError return becomes Failure, the InvalidOperationException path returns InaccessibleLicenseSystem, and the comment that names the old value gets updated. The token helper's comments also name these values and need the same wording. Any other code that still uses the old enum members needs a look. A test should check three mappings. An InvalidOperationException should give InaccessibleLicenseSystem. A cancellation with the token cancelled should give Failure. A generic exception from the token or licence calls should also give Failure.